In the five-axis dialog, picking a direction on the indexed tab while simultaneous mode is still on does not fully switch the mode. The axis mode name becomes "Indexed_", but the five-axis flags still say simultaneous. Afterwards the mode should be indexed and nothing else, so later toolpaths do not run with a mixed state.

Right now, PickDirectionButton_Click in FiveAxisFunctionsDlg clears Indexed.From_Cplane and calls McIndexed.PickFiveAxisDirection. On success it sets AxisParams.indexed to 1, sets AxisModeName to "Indexed_" and calls SetFiveAxisDirection. It never touches McAxismode.FiveAxis.indexed or FiveAxis.simultaneous. So if the user turned on simultaneous first and then picks a direction, FiveAxis.simultaneous stays true even though everything else says indexed. The simplest fix is to set FiveAxis.indexed true and simultaneous false inside the success branch, next to the other mode assignments. A cancelled pick then leaves the mode as it was.

The dialog test should start from simultaneous mode. The test sets it through OKButton_Click with AxisOfRevolution, confirms FiveAxis.simultaneous is true, and queues a vertical line as the pick answer. Because PickDirectionButton_Click is non-public, the test calls it via reflection. It then checks that the name is "Indexed_", simultaneous is false and indexed is true.